When the quantity list is loaded into the virtual-row grid view, a measure that has no unit still gets a unit lookup with an empty oid. That fails or fills in a bogus unit. Measures without a unit should load cleanly and show an empty unit code cell.

In the GridView branch, each CostingQuantityShort row gets its code and description written. Then the code calls FrameworkWrapper.QuantityUnit.GetQuantityUnit(bo.OidQuantityUnit) and writes unit.Code, even when OidQuantityUnit is empty. The comment above the loop even says the lookup runs when the oid is empty. With no unit, that lookup probably returns nothing useful or throws. Then unit.Code either breaks the load or puts the wrong text in column 2.

My plan is to set column 2 to an empty string first, then look up and write the unit only when String.IsNullOrEmpty(bo.OidQuantityUnit) is false. Writing the empty string up front matters because the row count is reset and cells could otherwise keep stale values. I also want to update the comment to match. The other loading branch above this one still needs a look in case it does the same lookup. A test should load one item with an empty unit oid and one with a real oid. It should check that column 2 holds "" and the unit's code, and that loading does not throw.